On this child form, the latitude and longitude captions are swapped. The label beside one coordinate box reads "经度：" (longitude) and the other reads "纬度：" (latitude), the wrong way round. Users can enter coordinates into the wrong fields, so each caption needs to match its input.

In the designer code, kLabel1 is captioned "经度：" and kLabel2 "纬度：". Both have Size 77×19 and TopRight alignment. Right after kLabel2 comes the setup for the txt经度 text box. The captions are swapped against the inputs they label, probably a mix-up when the form was laid out. The least invasive fix is to swap the two Text values, so kLabel1 reads "纬度：" and kLabel2 reads "经度：". Name, Size, TabIndex and TextAlign stay as they are.

I could instead move the labels or the text boxes. That would touch layout and TabIndex order and add risk, while the real fault is only the captions. Before committing, I still need to check the Location values and the other text box (probably txt纬度) to confirm which label sits beside which box. The check after the fix is visual: open the form and see that each caption matches the box next to it.